Converting a decimal to a fraction outside worksheet generation, for example while writing the question test file, corrupts the worksheet answers. Any conversion made before a worksheet has been built adds its numerator, denominator, quotient and remainder onto the first answer row, so that row later holds extra values. A standalone conversion should only return its answer and leave the worksheet solution rows alone. Rows should fill only while a worksheet is actually being built.

When ConvertDecimalToFraction runs with FullSolution false, it appends the result to sTestSolution[iQuestionCounter] whenever iQuestionCounter < iTotalQuestion. The guard relies on the counter to tell whether a worksheet is being built. But iQuestionCounter starts at 0, so before Generate_Matrix has ever run the guard passes. A conversion from the test-file loop, which calls ConvertDecimalToFraction(Number,false,false), then writes into row 0. Once a worksheet is full, the counter sits past the end and the append is skipped. That "done" state is exactly what an idle caller should see.

I'll make the counter start at iTotalQuestion, so it is already past the last row until Generate_Matrix takes over. This is simpler than adding a separate "building" flag, because the existing bound check already expresses the rule. C# runs static initializers in textual order, and iTotalQuestion is declared just above, so the initializer reads 11 rather than 0. I still need to confirm that Generate_Matrix resets iQuestionCounter to 0 before it starts filling rows. If it only relies on the initial value, the first worksheet would get no answers. I'll also correct the comments in the test-file loop and in the append branch so they describe this rule. A test should call ConvertDecimalToFraction before any Generate_Matrix, then build a worksheet and check that row 0 holds exactly one set of values. It should also check that a second worksheet still fills every row.